ExplosionFieldsMask is documented as a set of freely combinable flags, but Explosion occupies two bits while every other member uses one. Testing for it or clearing it behaves differently from the other members. Explosion should be an ordinary single-bit flag like the rest, so masks combine and compare consistently.

Right now Explosion is 0x30, spanning 0x10 and 0x20. Its doc comment says (mask & Explosion) != 0 is true when either bit is set, and the enum summary calls it out as the one exception to the single-bit rule. That exception is a trap. A check such as (mask & Explosion) == Explosion fails when only one of the two bits is present. Counting or iterating set bits would see two entries for one logical field. I want Explosion to be 0x10, one bit standing for the ExplosionForce/ExplosionRadius pair, and I'll reword both comments to match. ForceImpulse stays at 0x40 and the members that follow keep their values.

Dropping 0x20 leaves a hole in the bit sequence. I prefer that to renumbering the later members, which would shift their values. I still need to search the project for anything that tests 0x20 directly, or relies on Explosion covering two bits, and update it. A test should pin down that setting Explosion still routes the explosion force and radius, and that a mask built from individual flags round-trips exactly.